The forms with a cost-centre (MT) combo box do not open on the user's saved default MT. The stored setting is never matched, so the user has to pick the MT by hand every time. The saved default should be preselected when such a form loads.

Right now the load code binds cboMT to a query result with ValueMember "MT", then assigns the raw string from GetSetting("Bratenex", "OM", "DefMT", "0") to SelectedValue. The MT column is numeric, so the ComboBox compares a string with a number, finds no match, and the saved default is ignored. I could search the items by display text or write a shared lookup helper. Converting the setting to a number before assigning it is the smallest fix and keeps the binding as it is. I use Val before CLng so that an empty or non-numeric setting gives 0 rather than throwing. I still need to check that the column's runtime type really compares equal to a Long, because an Int32 column might still not match.

The same line appears in many forms: frmBrzeTipke, frmZapisnik, frmZaduzenjeSankova, the Deklaracije forms and others. Each one needs the same conversion. In frmZapisnik, the IsNumeric(cboMT.SelectedValue) check that follows should now pass when the default is found. A test should store a DefMT that matches an existing MT and confirm the combo shows that row after load. A second test should use an empty or garbage setting and confirm the form still opens without an exception.